Several gameplay and navigation bugs need fixing, each with a regression test. A fragile or damaged sticker attaches to whatever box it touches, even a box of a different kind. The level timer keeps counting after a level is completed and can still show the "level failed" popup. Pressing Next after finishing level 15 should unlock the next stage's level. Tapping a power-up the player cannot afford must not use up that power-up. An unaffordable magnet must not switch on. Pressing Escape from the stage scene should return to the level scene with the game unpaused.

Two of these causes are plain in the code. `Sticker.OnTriggerEnter` stores any colliding object that has a `boxMovement` as its target, without checking the box's kind. So a sticker dropped near a damaged box and a gray box can land on the gray one. I will compare `box.subSpriteNumber_` against `BoxType.Fragile` or `BoxType.Damaged`, depending on `isFragile`, and ignore boxes of the other kind. In `SldieHorizontal.upgradeClicked`, the return value of `updateTrucks()` is thrown away, and `levelData.powerUsed("1", 1)` runs every time. A failed upgrade, for example when the player is short on score, still uses up a stored upgrade. I will return early when the call reports failure. Checking the score again in the menu would duplicate logic that already sits behind `updateTrucks`, so I will rely on its result.

The other bugs probably sit elsewhere and still need a look. I need to find where the countdown keeps running after `levelCompleted()`. I also need to see how the Next path from level 15 sets the unlock keys, how the magnet checks cost, and how the Escape handler restores `Time.timeScale`. Each test encodes the outcome I expect. The sticker test spawns a gray box at 1.3f next to the damaged one at 1f, and still expects the damaged sprite. After `levelCompleted()` on level 1-5, running 91 seconds must not show `levelFailedPopUp`. Completing 1-15, tapping `NextClick`, letting a frame pass and completing again must leave `unlock_level402` at 2.

For the power-up test, I seed `power_obj["1"]` to 1 and check it is still 1 after the unaffordable taps. Then I drag `powerUps[5]` onto the field and press and release the magnet. Truck 0 must not have `isMagnet_` set. I dismiss the not-enough popup between steps so that each tap reaches its target. On the menu side, a second Escape after closing the store must land on LevelScene with `timeScale` back at 1. Otherwise the next scene would start frozen.